The DataTec DTP pre-import reader still takes its pre-import model from the AlteFen Allevex model namespace, not from DataTec DTP's own. It should use DataTec DTP's own model, so its rows, settings and delete conditions follow this product's definitions and not another product's.

The reader lives in PELTEZO._01DataTecDtp.SaleDataHandle.PreImport.Reader, and its EDataProcessType alias already points at _01DataTecDtp. Yet its using directive imports OBModel._01AlteFenAllevex.SaleDataHandle, and CheckInvalidData names OBModel._01AlteFenAllevex.SaleDataHandle.MD_PreImport by its full name. The reader is therefore tied to the other product's model. A matching MD_PreImport now exists under OBModel._01DataTecDtp.SaleDataHandle, with the field strings, SalesRoomID, SaleDate, DeleteCondition, ContainFushu and the rest. I switch both references there and not somewhere broader, because the reader's own namespace already points at DataTec DTP.

I change the using directive and the full name in CheckInvalidData together. If only the using changes, the fully named parameter still expects the old type and no longer matches what callers pass. The other places that create or pass MD_PreImport to this reader, and DAL_PreImport, probably need a look to make sure all of them use the same type. A build, plus a run of CheckInvalidData with a DeleteCondition match that writes to the discard table and sets Ret.Code 1, should pin this down.